The render code for this footprint indicator casts values to float where they are probably float already, or convert to float on their own: the row height, the stat font size and the wick end points. These extra casts make the sizing and drawing code harder to read and may trigger redundant-cast hints from the IDE or analyzers. I want them gone so the layout math reads cleanly. Rendering must stay exactly as it is today: row height, fonts, wicks and candle bodies must draw at the same pixel positions and sizes.

In the render path, rowH comes from Math.Max(1f, chartScale.GetPixelsForDistance(LevelSize)) and the whole expression is cast to float. Because the first argument is a float literal, the float overload is chosen as long as GetPixelsForDistance returns an int or a float, and then the outer cast does nothing. The same holds for eff. Math.Min((float)StatsFontSize, (barDist - 6f) / 4.2f) already has a float second operand, so the cast on StatsFontSize only matters if that property is a double. In the wick drawing, the SharpDX.Vector2 constructor takes floats, and the line just below already assigns cs.GetYByValue results straight to float yO and yC. That strongly suggests GetYByValue returns something that converts to float implicitly, so those casts add nothing.

I am removing only these casts and leaving the arithmetic alone. The (float) on fontPx has to stay: rowH * 0.78 is a double, so that Math.Min chain returns a double, and the cast there is a real narrowing. Before I finish I still need to check the declared types. StatsFontSize must be int or float, not double. Otherwise the Math.Max(7f, …) result becomes double and the assignment to float eff fails to compile. The ternary with StatsFontSize in the other branch also needs to come out as float. GetPixelsForDistance must likewise not return double, or the assignment to rowH will fail.

No other place has to change, since every value keeps its numeric result. A build with no new errors is the main check. Beyond that, a chart should render identically before and after: the same row heights, including the clamp to 1 px; the same stat font size at small and large BarDistance with AutoFit on and off; and wicks from barHigh to barLow at the same pixel coordinates.